The legend code of the monitor control no longer fits the style, model and view classes it works with. The DrawSubItem, DrawColumnHeader and check-box handlers refer to colours, pens, fonts, collections and view parts by names those classes probably do not declare. Until this is fixed the control does not build. The legend should build again and draw with its own legend colours, text colour, grid colour and title font. Its line samples should use the cursor and signal pens. Ticking or unticking a signal should refresh the chart, the legend and the left vertical scale.

After an earlier guard, the DrawSubItem handler returns early when the model reports IsUpdating. It then paints the legend with EvenColor, NameColor, DefaultBackColor, DefaultForeColor and DefaultFrameColor. For the line-sample column it builds a pen from CursorLine.LineStyle for the current line and from each signal's Line.LineStyle otherwise. The header handler calls b3VOuX0avm and draws with HeaderFont. The check-box handler looks the box up in CheckBoxes and toggles Graphs[i].Visible and Selected. It then calls rVEVJSnvAE and refreshes DrawingArea and AxisArea. Other handlers in the file refresh ChartArea or DrawingArea.

I think these names do not match what the style, model and view now offer. The neighbouring presenter code is being moved to ListViewLegend, ListViewRect, NumberOfListViewRows, IMenuSignal, UserDisplayFormat and LegendTextFont. The newer names there are ChartCtrl for the chart, VertScaleLeft for the axis and CheckBoxShowSignal for the per-signal boxes. The pens are CursorPen1 and each signal's SignalPen, and the legend colours are LegendBackGroundColor, LegendTextColor and LegendGridColor. I still need to confirm each of these against the declaring classes. I should also check that PrivateRepaint and ResetTraceBuffers exist with the signatures I call.

The fix is to use the declared members directly. I don't want to add alias properties for the old names, because that would leave two vocabularies for the same things. The legend colours also make more sense than the generic defaults: the list is themed separately, so column 1 and the other columns both fill with LegendBackGroundColor. The sub-item fore colour becomes LegendTextColor and the frame pen becomes LegendGridColor. The header text uses LegendTitleFont.

The IsUpdating check goes away, since I don't expect the model to expose that flag any more. The consequence is that drawing can happen while data is being updated, so the handler must stay tolerant of that. It already bounds the signal index against Signals.Count and Signals.Count plus ArithmeticSignals.Count before touching either list, and it skips drawing when no pen was built. The Graphs collection is dropped in the check-box handler, so the box's Checked state alone decides whether a signal shows. I need to check that the chart drawing reads CheckBoxShowSignal rather than a separate visibility flag. If it doesn't, unticking a signal would stop hiding its trace. The step that moves CurrentLine to the next checked signal when the selected one is unticked keeps its structure and only reads from the renamed collection.

The arithmetic-signal pen keeps its current shape: colour and dash style, with no width argument. Only the source changes to SignalPen. The refresh at the end of the check-box handler still refreshes the legend. It now refreshes ChartCtrl and VertScaleLeft instead of DrawingArea and AxisArea, and the other two handlers refresh ChartCtrl as well.

A test should pin down the following:
- Drawing a legend row fills column 1 and the other columns with LegendBackGroundColor.
- Text in the other columns gets LegendTextColor.
- The current line's sample uses CursorPen1's colour, width and dash style.
- A signal row uses its SignalPen.
- Unticking the box of the selected signal moves CurrentLine to another checked signal.
- Toggling a box resets the trace buffers and refreshes the chart, the legend and the left scale without throwing.